The amount-formatting helpers in the accounting import code go by several overlapping names. PadAmount, FormatFixedAmount, FormatAmount, UnpackAmount, CleanNumberText and others do closely related jobs, which makes the code hard to follow and easy to misuse. The helper set is being consolidated under a consistent naming scheme, and this importer still calls the old padding helper. It needs to use the consolidated helper for every 9-character amount it writes into journal and check records. The fixed-width layout of those records must not change, because other screens read them back by character position.

Today this importer builds fixed-width record strings field by field. Each row's account code is cut to 7 characters, the amount to 9, the sign to 1, the detail to 14 and the flag to 1. Every amount except the both-zero tax case goes through AmountFormatter.PadAmount with a width of 9, is trimmed, padded with spaces and cut back to 9 with Mid. The same pattern appears in several places. There is the loop over rows 0 to 9 and the separate row 10 field. There is the journal entry row 0, which writes only account, amount and sign. There are rows 1 to 9 of the journal entry, which also carry a VAT code and a tax amount. The payment-schedule block repeats the row 0, row 10 and rows 1 to 9 writes.

The need comes from the project-wide clean-up of the formatting helpers. Other callers are moving in the same pass. The AccountForm debit rows already switch from PadAmount to AmountFormatter.FormatCheckAmount with the same width of 9. The readers move to DecodeAmountText, and NormalizeNumber and ToNumberText become NormalizeDecimalText. Once PadAmount is folded into FormatCheckAmount, every remaining call here would either fail to build or keep a second name alive for the same job. I want this file to call FormatCheckAmount everywhere it currently calls PadAmount.

I could leave PadAmount in place as a thin wrapper and not touch this file. That defeats the point of the consolidation and keeps two names for one behaviour. I could also inline the padding here, but the helper exists precisely so every writer of these 9-character fields formats amounts the same way as the readers that decode them. The straightforward route is to swap the call at each site and leave the surrounding Trim, Space and Mid handling as it is. That handling already guarantees the exact field width whatever the helper returns. I still need to check that FormatCheckAmount produces the same text as PadAmount did for the inputs this code passes in. If it differs in decimal separator or sign placement, the stored records would change.

Some edge cases need care. In the journal rows 1 to 9, the tax amount takes the formatter only when the document-line value or the tax is non-zero. When Val of both is zero, the raw trimmed TaxAmount is written unformatted. That branch does not involve the helper and stays as it is. Row 10's last character comes from StringTable.GetString(360) rather than the row's Flag, and row 10 is not written to the journal entry. Neither of those depends on the helper.

Outside this file, I need to look for any remaining PadAmount references across the project. FormatFixedAmount, FormatAmount, UnpackAmount, ParseAmountText, CleanNumberText and the date and text helpers being renamed alongside it also need checking. The AppHelpers renames such as CleanText to SanitizeUpperText and NormalizeDate or NormalizeDateText to NormalizeDateString are part of the same pass. None of them touch this file's logic.

A test should pin the exact bytes of the composed fields for a handful of amounts. It should cover a typical decimal value, zero, a negative value if the data allows one, and a value whose formatted text is longer than 9 characters, to confirm truncation. It should check that each field is exactly 9 characters after the Mid cut and that the account, sign, detail and flag positions are undisturbed. It should also confirm that the both-zero tax case still writes the raw trimmed text. Ideally a round trip through DecodeAmountText reproduces the original amount.